In the commission report, when two consecutive extracted rows belong to different agents but share the same document (cause, year, number), the same customer or the same due date, they are merged under one header and one total. The customer data row is also not repeated for the second agent. Commissions from one agent then appear in another agent's subtotals, so the per-agent figures are wrong. A change of agent should always close the current document, customer and due-date groups and start new ones, with their own header and total, whatever grouping mode is selected.

The extraction loop builds its report by watching for breaks between consecutive rows. A new document header and the previous document total are triggered when PKDocumentoOld is null or its CausaleDocumento, AnnoDocumento or NumeroDocumento differs from the current rigaEstratta.PKFattura. For TipoRaggruppamento 0 or 2, a customer break fires when CodiceInternoClienteOld is null or differs from rigaEstratta.CodiceInternoCliente. The due-date grouping breaks when DataScadenzaOld is still DateTime.MaxValue or differs from rigaEstratta.DataScadenza. Separately, the DatiCliente row is inserted when RigaDatiClienteDocumento, which holds the previous raw row, is null or has a different CodiceInternoCliente. None of these conditions look at the agent.

The same document or customer can carry commissions for more than one agent, and the sort can put those rows next to each other. When the agent changes and nothing else does, every condition stays false. The second agent's amounts are then added to the first agent's open totals, and no new customer data row appears. The agent is part of the real grouping key, so it has to count as a break at every level.

I am adding an agent comparison to each of the four conditions. The first three compare CodiceAgenteOld with rigaEstratta.CodiceInternoAgente. The DatiCliente check compares RigaDatiClienteDocumento.CodiceInternoAgente, to stay consistent with how that block already reads the previous row. I considered putting the agent into the document key object, but that only fixes the document level and changes a type that is probably used elsewhere. A separate agent-level break that resets all the "old" values would also work, but it would duplicate the emission logic that each block already has. Extending the existing conditions keeps each level's emit-then-open behaviour exactly as it is. The existing comment about the document key is updated to mention the agent.

For edge cases, the customer block only emits the previous total when CodiceInternoClienteOld is not null, and the document block's comment says nothing is emitted on the first row. An agent-only break on the first row therefore adds nothing spurious. The due-date block emits regardless of visibility flags, so an agent change there always produces a total. That matches how a date change already behaves. I still need to confirm that CodiceAgenteOld is assigned from rigaEstratta.CodiceInternoAgente on every row, after all the checks and alongside the other "old" values. If it is only set in one branch, the new comparisons will fire repeatedly or never. How it starts out before the first row also matters for the due-date block, where the MaxValue sentinel decides the first-row behaviour.

A test should feed consecutive rows that share the document key, customer and due date but have different agents. It should check that each grouping mode gives two separate document totals, two customer totals and two due-date totals with the correct amounts. It should also check that a DatiCliente row appears for each agent, and that a plain sequence with a single agent produces the same output as before.